The example host starts a round on open floor with no collider. The placeholder rig hangs below the raptor's root, so a floor collider would block the mouth, and the tests mirror this with doors and walls that reach below y = 0. The wanted behaviour is a real, solid floor on the level's layer, with its top at y = 0, so the tongue and dropped items behave as they do in the game.

Today StartRound only lays out the AI nodes, the round managers and one local player. Its summary explains why there is no floor collider: the rig's visual is turned 180° about Z, so the mouth sits below the root and a floor would stand between it and every target. Because nothing is solid below, a tongue that misses simply flies its full 30 m. Assuming the rig now sits above the ground, the right fix is to give the round a real floor rather than keep working around an underground mouth. I plan a large thin BoxCollider, 1000 by 1 by 1000, centred at y = -0.5 so its top is exactly y = 0, on LayerMask.NameToLayer("Room") so level raycasts hit it. A thin plane at 0 would also work, but a 1 m slab is sturdier against fast casts.

With a solid floor, a lot of test scenery has to move. Doors, walls and shutters that hung below y = 0 must stand on the floor, so their centres and sizes shift upward. Held and scrap items probably need layer 6 so the floor casts don't confuse them with level geometry. The missed-tongue test changes meaning: a tongue shot down at the player's body now hits the floor behind them. It should assert a Cover contact between 10 and 30 m, an end point at y ≈ 0, and a timing that matches the distance at 90 m/s. A shared helper should check that fed items land on the floor ahead of the mouth.